On the formation screen, the tactical list's deck name button does nothing useful. Pressing it should open the team name dialog, and the name entered there and confirmed with OK should show at once as the deck switch's label. Today the rename never reaches that label.

The formation scene setup wires the deck switch so that it saves through the tactical list's start button. Nothing connects the tactical list's eDeckNameBtn to the deck switch, so a new name has nowhere to go. I plan to attach a FormationMenu.DeckNameBtn component to that button in FormationSceneFile and point its e_DeckSwitch at edit.eDeckSwitchBtn. That matches how eStart is already handed over right above it, and it is better than having the switch search the tactical list on its own. I also need to extend the scene comment to mention the rename. I still need to check how DeckNameBtn opens the dialog and writes e_DeckLabel.

A test should drive the real path. It sends OnClickDeckName to eTacticalList and waits for the dialog titled by MSG_FORMATION_T_TEAM_NAME. It then types "First XI" into eInputField, presses OK, and asserts that e_DeckLabel.text equals "First XI" right away, with no save or reload in between.